The WBS test suite names its tests and describes its test classes by "job" numbers, as in Job25_ScheduleFromTheRibbon_SetsTheTasksScheduled, or the summary "Jobs 25-40 (scheduling and workflow)". Those numbers point to a job list the tests do not carry with them. They also add nothing the descriptive part of each name does not already say. They clutter the test runner output, and they will go stale if the list is renumbered. Test names and class summaries should say only what behaviour they check, so the suite reads on its own.

Right now every test method in SchedulingWorkflowTests starts with a JobNN_ prefix. Examples are Job25_ScheduleFromTheRibbon_SetsTheTasksScheduled, Job30_FlushInTheTaskWindow_RemovesTheRunningWorkflow and Job39_EvmsOptionsFromTheRibbon_AreKeptForTheUser. The class summary also opens with "Jobs 25-40 (scheduling and workflow)". The same pattern runs through the other test classes: WBSMasterTests with jobs 72-73, ImportTests with 69-71, WBSWindowTests with 1-8, and ViewsExportTests with 58-68. The rest of each name is already a full description of the behaviour, so the prefix only ties the test to an outside numbering.

That tie is the problem. A reader who meets Job38 has nowhere in the test code to look it up. Several tests share a number (Job26, Job30 and Job38 each cover two or three tests), so the prefix does not even identify a test uniquely. If the job list is ever reordered or split, the names and summaries quietly become wrong. The descriptive part already gives the sort order and the meaning people need.

One option is to keep the numbers and add a comment or a trait per test that maps them to something. That keeps the outside dependency and adds upkeep. The other option is to drop the prefix, and that is what I'll do. I strip "JobNN_" from each method name and keep the remaining text unchanged. In the class summaries I replace the "Jobs N-M (topic)" opening with a plain description of the topic. For this class that becomes "Scheduling and workflow on the seeded project P-1001". The rest of the summary stays: WBS 1, tasks 1..5, and task 2 waiting on admin at the last stage "Approve" of workflow team 2. The "#region Jobs" markers and the test bodies stay as they are. This is a rename only.

The edge cases are collisions and references. Once the prefix is gone, names that used to differ only by job number could clash. Within this class the remaining names are all distinct. Examples are StartWorkflowFromTheRibbon_… versus StartWorkflowFromTheTaskWindow_…, and the three BetaDistribution… variants. I still need to check each class as I go, because two parameterless methods with the same name would be duplicate members, which the compiler rejects. I also need to look for anything that refers to tests by name: run filters, CI scripts, or documentation that mentions "Job25" and the like. Those would break silently, so I should search the project for "Job" followed by digits.

The job numbers appear in more than this file. The same renaming applies to the WBS window, import, WBS master and views/export test classes, and probably to the other test classes in the suite. I'll go through all of them together so the naming stays consistent. A half-renamed suite would be worse than either state.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and runs with the same number of tests and the same results. A quick search should then find no remaining "Job" plus digits in method names or summaries. Tests that share setup, such as the JobData.Reset() calls or the JobDialogs helper, keep those helper names. They are part of the harness and not part of the numbering being removed.